Types that implement IStateGraphNode are closed declarations, so nothing else can add members to them. We want every such node type to be able to receive extra declarations from elsewhere, so state-graph support can be filled in per type without hand-written boilerplate in each one.

Right now PauseSelectorPresentation and its nested PauseSelectorParts and PauseSelectorStep are ordinary sealed class and record declarations. The same holds for every other IStateGraphNode implementer: classes, records, record structs, abstract records and generic ones such as ListStep<T>. Because none of them is partial, no second declaration can contribute members, so whatever a node needs for the state graph has to be written into each type by hand. The likely intent is for a source generator to emit those members. For that, both the node type and every type that contains it must be partial. That is why the outer class gets the modifier along with the nested records. The alternative is a base class or reflection-driven helpers. Records and record structs cannot inherit from a shared class, and some nodes already derive from other types such as WorkRobotEntity, so partial declarations are the uniform route.

The change itself is only the modifier, so behaviour should stay identical. Nested node types inside a non-partial outer type would break generation, so I need to check every containing type. A test should confirm that every IStateGraphNode type, and each type enclosing it, is declared partial.